The RPA payments report can be generated when the session has no valid current company. Today it goes ahead and builds a report that has no company context, and nothing tells the user why the result is wrong. It should refuse to run in that case and clearly report which company value in the session was not recognised.

Right now `Gerar` goes straight to `ControleRelatorioRPA.RelatorioPagtosRPATipoPrestador` with the dates, provider, type and reference. The defaults for `dataBase`, `quebra` and `consolidacao` are filled in, but no one checks that the session's current company resolves. When `ControleEmpresa(brabevexPb).EmpresaCorrente` is null, the report probably runs against no company or fails somewhere deep in the query. I want it to stop first, before any query runs. The check needs `PelsaZa.SGE.ControleSv` imported.

Throwing a plain `InvalidOperationException` with fixed text, as the new advances report does, would lose the framework's message catalogue. So I raise message 3 of package "c-ContabilidadeFronteiraSv" through `Thread.Exception.Raise` and pass it the raw `EmpresaCorrente` session value, which shows the user which value failed. Then I throw with `Thread.Exception.FullDescription`, so callers still get an exception. A test should clear or corrupt the session's company, expect the exception and the package/number, and confirm that no report query runs.